When a player picks Exit on the main menu, the game tries to load level 7, but the player has no screen registered for that level, so the buy screen never shows up. It should open the buy screen, with its blinking label and arrow, its link and its quit button working, the same way the splash and main menu already do.

The player keeps a table that maps level names and indices to builder methods. Right now it has entries only for the splash ("0", "logos") and the main menu ("1", "01-main_menu", "main_menu", "Menu"). Each builder sets the camera and adds one object that carries the scene's script. The menu's exit fades out and then calls LoadLevel 7. No entry matches "7", so the player reports that there is no screen and nothing is built. The fix is to add a third entry keyed on "7" whose builder mirrors MainMenu: Camera(5f) and one object named "buyme" with the buyme script. I register only the index because level 7 is loaded by number. The buyme script probably does its own drawing and input, so it needs no extra wiring here, though I still want to confirm that.

A test should start from the menu, click Exit, wait, and then check that the log has "LoadLevel 7" and that a buyme object exists. Over several short waits, all four on/off combinations of the label and arrow drawings should appear, and the boingA one-shot should play. Clicking the link should log the clickit sound and then an OpenURL. Clicking the corner button should log Quit. The test should also confirm that no faults are raised.